Several test classes in the OmniPage CSDK test project each keep their own private copies of the same small helpers. These read back the page widths of a multipage TIFF, build a RECT, make a temporary file name, and draw a white PNG page. The copies have begun to drift apart in small ways, such as the out-variable style and the temp-file prefix. The scanner tests should use the same shared TIFF-width check as the image tests, so there is one implementation to trust and fix, and no per-class duplicates to keep in sync.

The scanner test class defines its own static Widths helper. It opens the file as an ImageFile with IMGF_READ and FF_TIF, loops over PageCount, calls GetPageInfo on each page and collects info.Size.cx. ScansPagesIntoPages uses it twice: once to check the single 200-wide flatbed page written by kRecScanPages as FF_TIF, and once to check the 300 and 400 widths of the two feeder pages written as FF_TIF_LZW. The image test class has an almost identical Widths that differs only in how it declares the out variables. The other test classes duplicate Rect, Temp and the PNG drawing code in the same way.

Rather than keep tweaking each copy, I'm moving these helpers into one static TestImages class in the test namespace. Each test file pulls it in with using static, so the call sites stay short. I'm calling the shared method TiffWidths instead of Widths because it only reads TIFF, and in a shared class the name should say so. Opening with FF_TIF still reads the LZW-compressed output, since that is what the current helper already does. In this file the change is small: add the using static, delete the local Widths, and rename the two calls.

No behaviour should change, so the existing assertions are the test. Those are the {200} and {300, 400} widths in the scanner test and the width lists in the image tests. The risk is a name clash. Once TestImages is imported, any class that still has its own Rect, Temp or Drawn could shadow or conflict with the shared one, so every test file needs checking for leftover copies.